The cache state enumeration has several names for the same two situations. "Not loaded yet" is spelled NotInitialized, NotFilled, Initial, Invalidated or InProgress, and "loaded" is spelled Filled, Ready, Clean or OK. Each cache picks its own, so checks are easy to get wrong. I want one empty state and one loaded state used consistently by every cache, including the mode-de-règlement one.

Today the mode-de-règlement cache calls ChargerListeModeReglement only while CacheModeReglement.State is CacheState.NotInitialized. After a successful, non-null load it sets the state to CacheState.Filled. Other caches test NotFilled, Initial, Invalidated or InProgress for the same "not loaded" meaning, and set Ready, Clean or OK for "loaded". A reader has to work out each time which pair a cache uses. A test against the wrong synonym would silently either skip the load or reload every time. CacheState.Empty already exists and the sauvegarde cache uses it, so I use Empty for the unloaded state and a single Loaded value for the filled state. I am not keeping the synonyms as aliases, because aliases would leave the same confusion in place.

This only works if every reader and writer of CacheState moves together. That includes the exercice, menu, packager, emprunt, info-base, param-écran and data-worker caches, and probably others. Each one's clear or invalidate path must reset to Empty. A newly created cache's default state probably needs to be Empty too, or the first call would never load. I still need to check that. The data worker's fill test used InProgress, so mapping it to Empty needs a check that nothing else in that flow relied on a distinct in-progress state. Some comments, for example in the packager and emprunt caches, still mention the old names and should be reworded. A test should show that a fresh mode-de-règlement cache calls the service once, then serves later calls from memory, and stays unloaded when the service fails.